The cancer family-history part of the life expectancy calculation adds up points in a scratch variable called TempInt1. The name says nothing about what the number means, which is the years to take off for cancer in the family. A reader has to follow the whole block to learn that it is a capped year deduction. I want this accumulator to carry a name that states its purpose, so the block reads at a glance and fits the comments around it. Nothing about the result may change. Same additions, same cap at 4, same single subtraction, same log output.

Right now the block starts an integer, TempInt1, at 0. It adds 2 each for mother and father having had cancer, and 1 each for the two maternal grandparents, the two paternal grandparents, the aunt and the uncle. Each hit writes a Dbg line. If the total goes above 4 it is cut back to 4, and then it is subtracted from lifeExp once. The comments already explain that the debug lines show lifeExp before this deduction and that the cap is 4. So the only thing hiding the meaning is the variable's name. TempInt1 reads like a leftover scratch slot that other code might reuse, and that makes me wonder whether something else shares it.

I'll rename it to CancerYears, which says what it holds: years lost to cancer family history, before and after the cap. I'm choosing a plain rename over pulling the block into a helper. A helper would be cleaner, but the depression block that follows works the same way with its own separate 4-year cap. Refactoring one and not the other would make them inconsistent. Doing both goes past what I'm asking for here. A rename keeps the change small and easy to review.

Before renaming I need to confirm TempInt1 isn't read after this block, for example in the depression section or a later total. If it is, those uses either need the new name or have to keep their own variable. I'll also check that CancerYears doesn't clash with any existing name in the enclosing method. The Dbg strings print lifeExp, not the accumulator, so the log text stays the same. The comparison stays strictly greater than 4, so a total of exactly 4 passes through unchanged.

Behaviour should not change at all, so a test should fix the numbers. With no flags set, lifeExp doesn't change. Mother alone takes off 2. Mother, father and aunt give 5, which is cut to 4. All eight flags give 10, also cut to 4. Checking the debug output for one case confirms the logged value is still the pre-deduction lifeExp.